In the violation-facts screen there are two problems. The first is with adding a fact after one has been deleted. The new fact is numbered from the count of visible facts, and that count drops after a deletion. So the new fact can get a 序号 that is already in use or that sorts ahead of existing facts, when it should go last.

The second is with moving a fact up or down. If the service rejects the save, for example because another user deleted the row, nothing is reported and the local table marks the change as accepted anyway. The screen then no longer matches the server. A refused move should show an error and leave the unsaved change in place.

When adding a fact, the code sets 序号 to `DefaultView.Count + 1`. The view is filtered to the current 案由 and sorted by 序号, so this only works while the numbers run from 1 with no gaps. Deleting a fact leaves a gap. The count goes down while the largest 序号 stays the same. For example, after a delete the count may be 3 while the last row is numbered 4, and the new row also gets 4. To fix this I will take the 序号 of the last row in the sorted view and add one, or use 1 when the view is empty. I could instead renumber every row after each deletion, but that means saving many rows to the server on every delete. Reading the last row of the sorted view needs no extra round trip.

In both the move-down and move-up handlers, the string returned by `SaveFacts` is ignored and `AcceptChanges` is called regardless. If the service fails, the local rows look saved even though the server was never updated. Other save paths already compare the result with "OK" and show a MessageBox, so I will do the same here. Each handler gets its own message, "下移失败！" or "上移失败！", and `AcceptChanges` runs only when the save succeeds. After a failure the swapped local rows stay pending. Fully reverting them would be a larger decision, and I am not making it in this change.

Tests need to cover two cases. The first: add two facts, delete the first of them, then add again. The new fact must be numbered after the one that follows it, and the order shown on screen must match the server. The second: have another user delete one row on the server, then try a move down and a move up on it. Both attempts must report failure with the matching prefix. The test should reconnect before cleaning up so the server ends where it started.